Co-op play does not work yet. The network layer pretends this instance is always alone. The local player is always id 0, `isServer` is always false, and RPCs only ever reach local views. Nothing can host a game, join one, or carry an RPC to another instance.

We want two copies of the game on the same machine to play together. One hosts on a loopback address and port, and the other joins it. Scripts should get Unity's usual connection messages, and RPCs should reach the other side with the right sender.

It must also be possible to run several sides inside one process, so this can be tested without launching separate games.

Right now `Network` is a single static class holding everything. It has one `Views` dictionary keyed by view id and a `PrefabPaths` map. `player` is hard-wired to `new(0)` and `isServer` to false. `SendRpc` with a mode calls `Invoke` locally unless the mode is `Others` or `OthersBuffered`. The targeted `SendRpc` only invokes when the target equals the local player. That was fine while there was never a second peer, but it leaves nowhere to put a connection. The view registry is also a process-wide singleton, so two sides in one process would fight over the same ids.

I'll move the connection state and the view registry into a per-side object, `NetworkEndpoint`. `Network` then gets a `Current` endpoint that its static members act on. The Unity-shaped API stays static, which scripts expect: `player`, `isServer`, `peerType`, `connections`, `InitializeServer`, `Connect`, `Disconnect` and `RPC` routing. Meanwhile a test can create endpoints A, B and C and switch `Current` between them. I considered giving `Network` a dictionary of registries keyed by something, or making it non-static. The first still needs a notion of "which side am I", and the second would break every script call site. A swappable current side is the smallest change that keeps the API. `PrefabPaths` and `PendingCloneIds` stay static for now; they describe loaded assets and clone order rather than a connection.

Nothing should run on background threads. Every endpoint with an open socket goes into a `Live` list. `Network.Poll`, called once a frame from `UnityRuntime`, makes each endpoint current in turn, lets it accept, read and dispatch, then restores the previous `Current`. Restoring matters because tests set `Current` themselves between frames. I iterate over a copy of `Live` because a poll can disconnect an endpoint and remove it. Connection results reach scripts through a single `Event` of (message name, detail), using Unity's message names, with `Raise` as the internal trigger. `Disconnect` keeps Unity's `timeout` parameter but ignores it, because a graceful socket close already hands over what was sent.

The two `SendRpc` overloads now just forward to `Current.SendRpc`. A mode is passed as its int value; a target uses -1 as the mode plus the target player's id. The endpoint decides what to do with each: local invoke, send, relay or buffer.

There is one subtle edge in `RegisterView`. A clone's view gets its id inside `CloneComponent`, before it is attached to a game object. At that point `group` holds the owner that `PendingCloneIds` queued. If the view has no game object, a non-zero id, and an `ownerId` that differs from `group`, I rewrite `viewID` with that owner and return. Assigning `viewID` probably re-enters `RegisterView`, which then takes the normal path; that needs checking against the setter. Otherwise a clone spawned for another player would carry the local owner. Registration and unregistration now go through `Current.Views`, so a view registers on whichever side is current when it is created. That is why test helpers switch sides before making objects.

Elsewhere, `LocalRoomService` has to host through `InitializeServer` and join through `Connect`, moving to the next port when one is in use. The tests should pin down the following:
- A hosts and B lists and joins the room exactly once.
- An RPC from one side reaches a probe view on the other with the right `info.sender`.
- `Others` excludes the caller.
- A targeted RPC reaches only its target.
- Disconnecting raises `OnDisconnectedFromServer` and `OnPlayerDisconnected`.
- `Current` ends up unchanged after a frame's poll.